The crayfish movement and energy code in the Crayfish class is cluttered with needless verbosity. Locals are declared on one line and assigned on the next. A node count is decremented three times in a row. Neighbour IDs are copied and then bumped on separate lines. A speed calculation branches on m_Eating even though both branches compute the same value. This makes the logic hard to read and suggests differences that do not exist. I want the code tidied so each value is stated directly, with no change at all to how crayfish eat, store fat, choose nodes or move.

Right now the crayfish update works out excess energy by declaring Excess and assigning it afterwards. The node-walking block gets TotalNodes from the Player's m_CrayfishNodeList count and then decrements it three separate times. It then picks the next node ID by declaring n, copying m_NextNode.m_ID into it, and adding or subtracting one. That pattern repeats in every direction branch: "Left", "Right", the low-ID end, the TotalNodes end, and both outcomes of the random choose. FindClosestNode also declares RefDistance and ID first and sets them to -1 and 0 a few lines later.

None of this is a bug. It is noise, and the worst of it is the Speed block. It branches on !m_Eating, but both arms compute Time.deltaTime * m_Speed. A reader will reasonably assume eating changes speed when it does not. Collapsing that to one initialisation removes the false hint. I considered whether the branch was meant to give eating crayfish a different speed. Inventing a multiplier would be a behaviour change I can't justify here, so I keep the value exactly as it is computed today.

The approach is purely mechanical. Each declare-then-assign pair becomes an initialised declaration. The three decrements become a single subtraction of 3 from the list count. Each copy-then-adjust of n becomes m_NextNode.m_ID plus or minus 1. Random.Range(0, 2) is assigned straight into choose. I deliberately don't go further. I could factor the repeated foreach over m_CrayfishNodeList into a helper that finds a node by ID, or cache the Player lookup, since GameObject.FindGameObjectWithTag("Player") runs repeatedly. Both would be worthwhile, but they touch call structure and lookup timing. Keeping this to local declarations makes it trivially reviewable as behaviour-preserving.

The edge cases are about making sure nothing shifts. Subtracting 3 once equals three decrements for any integer count, including small lists where TotalNodes goes negative. The m_NextNode.m_ID <= 3 and == TotalNodes comparisons see the same numbers as before. The Diff variable in FindClosestNode stays declared separately, since it is assigned inside the loop. RefDistance still starts at -1 and ID at 0 before the loop runs, so the first-node handling is unchanged. Scoping is also unaffected: each n still lives inside its own branch, so there are no name collisions from moving initialisation onto the declaration line.

Nothing outside this file should need to change. Every identifier keeps its name, type and scope, and no public signature moves, including FindClosestNode(Node). Callers of that method and the Player's node list are untouched.

To pin this down, a test would place a crayfish on a known node list and check the next-node choice for each mission direction. It would also check both end nodes, with Random seeded so the middle case takes a fixed branch. It should assert that movement per frame equals deltaTime times m_Speed whether m_Eating is true or false. It should also confirm that fatness gains exactly the excess energy above m_EnergyMax. Running the same checks before and after gives direct evidence the cleanup is neutral.